In the NPC interaction chooser, a newly entered NPC can be given a pooled button that another tracked NPC is still using. This happens once NPCs leave and others enter. Two NPCs then share one button and their entries overwrite each other. Each tracked NPC should get its own free button.

Right now the next pooled button is picked by index. I add `inValidInteractArealists.Count` and `colliderlists.Count` and treat that sum as the position of the first free button in `chooseItemBtns`. That only holds if buttons are always freed from the end. Suppose an NPC whose button sits early in the pool leaves while a later one stays. The count goes down, and the sum then points at a slot that is still mapped in `useBtnDic` to the NPC that stayed. The new NPC takes that button, and the earlier holder loses it.

Instead I will look for the first button in `chooseItemBtns` whose gameObject is not a value in `useBtnDic`, and clone only when none is free. `useBtnDic` already records which button belongs to which npc id, so it is the real record of what is taken, and I don't need another free-list. The search is linear, but the pool is small. I still need to check that the exit path removes the npc's entry from `useBtnDic`; if it doesn't, buttons never become free again. A test should cover this: enter A, B and C, let A leave, then enter D. D must get A's old button, and B and C must keep theirs.